The connector's event provider cannot be used the normal C# way. It offers plain `add_OnImageChanged`/`remove_OnImageChanged` and `add_FullFrameModeChanged`/`remove_FullFrameModeChanged` methods rather than real events. Callers cannot write `provider.OnImageChanged += handler`, and the provider cannot stand in for a type that declares these as events.

The wanted outcome is that `OnImageChanged` and `FullFrameModeChanged` are real events with the same per-handler subscribe and unsubscribe behaviour as today. The other generated event providers across the libraries need the same treatment, so that COM event sources look like ordinary .NET events to their consumers.

Today `add_OnImageChanged` takes the handler as `A_1` and locks the provider with `Monitor.Enter(this)`. According to its comment, that lock keeps Init, Advise and list changes from interleaving. Inside the lock it builds a sink helper, calls `m_ConnectionPoint.Advise`, stores the returned cookie in `m_dwCookie`, puts the handler in `m_OnImageChangedDelegate` and appends the helper to `m_aEventSinkHelpers`.

`remove_OnImageChanged` takes the same lock and walks the helper list. It skips helpers whose delegate slot for this event is null and picks the first one whose delegate `Equals` the handler. It removes that helper by index, unadvises its cookie and breaks out of the loop. The `FullFrameModeChanged` pair mirrors this using `m_FullFrameModeChangedDelegate`.

The logic is fine. The problem is the shape. To C#, methods named `add_X`/`remove_X` are just methods. The compiler does not bind `+=`/`-=` to them, and they do not satisfy an interface member declared as `event`. The interface pairs these two events with the `_IConnectorEvents_OnImageChangedEventHandler` and `_IConnectorEvents_FullFrameModeChangedEventHandler` delegates, so the provider has to expose real events to implement it.

I plan to turn each add/remove pair into an event with explicit `add` and `remove` accessors and move the existing bodies in unchanged. Inside the accessors the parameter becomes `value` instead of `A_1`.

I am rejecting two other options the code suggests:
- **A field-like event plus a forwarder.** This would lose the one-Advise-per-handler behaviour the comments describe, where each add makes an independent subscription that needs a matching remove.
- **Keeping the old methods next to new events that forward to them.** C# reserves the `add_X`/`remove_X` names once event X exists, so both would clash.

This also means any caller that still invokes `add_OnImageChanged` by name has to move to `+=`. That needs a search across the solution.

The edge cases should carry over exactly, because the bodies do not change:
- Adding the same handler twice still advises twice.
- Removing drops only the first match.
- Removing a handler that was never added, or removing before any add, does nothing.
- A helper registered for the other event is still skipped thanks to the null check.
- The lock is still taken on the instance.

One wrinkle is the XML doc comments. The remove summaries end up sitting between the two accessors, where the compiler probably ignores them or warns. The text also still mentions `add_OnImageChanged`/`remove_OnImageChanged` by their old names. I'll leave the wording alone but keep it in mind.

The same conversion applies to the providers in ViewServerLib, DatabarConfigLib and xTInstrument, which follow this exact add/Advise/remove/Unadvise pattern. The connector library also needs its `_IConnectorEvents` interface, the two handler delegate types and the `_IConnectorEvents_Event` interface available. Whether the provider class declaration itself lists `_IConnectorEvents_Event` still needs a look.

A test with a fake connection point should pin down the following:
- `+=` advises once per handler and stores the cookie.
- Adding the same handler twice and removing it once leaves one live subscription, and a second `-=` unadvises the other.
- `-=` of an unknown handler, or `-=` before any add, leaves the list untouched.
- `-=` on `FullFrameModeChanged` never removes a helper that only holds an `OnImageChanged` delegate.
- Subscribing through an `_IConnectorEvents_Event` reference reaches the same accessors.